In the rendercamera script, the 16:9 aspect branch resizes and repositions the first child of "Main Camera" through a redundant `.transform` hop on an object that is already a Transform. The calls should be cleaned up so the code reads plainly, with identical placement and scale.

When `camera.aspect` is strictly between 1.7 and 1.8, the script finds "Main Camera", takes `transform.GetChild(0)`, and sets `localScale` to (0.08, 0.12, 0.03) and `localPosition` to (-0.05, 0.05, 0.075). `GetChild` already returns a Transform, and each call goes through `.transform` again before setting the value. Component's `transform` property on a Transform hands back the same object, so this does nothing useful. It only adds a property access and makes the code look as if a GameObject were involved.

I'm dropping the extra `.transform` and setting `localScale` and `localPosition` directly on the child. The values, the aspect bounds and which child is targeted all stay as they are, so behaviour should not change. I could also cache the `GameObject.Find` result to avoid two lookups per frame. That would be a separate change, so I'm leaving it out here. The only check needed is that at a 16:9 aspect the child ends up with the same scale and position it had before.